The helper in the firmware update tests that auto-confirms Mono message boxes picks the button to press in a roundabout way, and the file carries an import it no longer needs. It should be simplified without changing which button gets clicked or which texts get collected.

Right now the timer callback finds each visible MessageBoxForm whose DialogResult is still None, reads its private msgbox_text field, and then sorts the box's buttons so that "Yes" comes first (b.Text <> "Yes" is False for it) before taking the first one labelled "Yes" or "OK". That sort only matters if a single box shows both a Yes and an OK button. None of the standard MessageBoxButtons layouts combine the two, so a plain First with the same predicate presses the same button. If a box has neither label, First still throws, exactly as it does today, so the failure mode does not change.

I'm also dropping the System.Text import. I still need to check that nothing else in the file uses StringBuilder, Encoding or anything else from that namespace, though probably nothing does. No new test is needed. The existing firmware update tests should still get their Yes/OK prompts dismissed automatically and still collect the same message texts.